The card markup-building method for the equipment component is hard to read. Every component parameter value (tooltip text and delay, card elevation and class, stack spacing and row flag, text typo and alignment, icon, colour, size, image source and fit) is wrapped in a long, fully qualified type-check helper call, which buries the explanatory comments and the actual values. I want these parameter lines reduced to the plain values. The rendered card, its tooltip timing and the type of every value each component receives must stay exactly as they are today.

Right now each `AddComponentParameter` call in the card's render method that does not pass a plain string literal passes its value through `RuntimeHelpers.TypeCheck<T>(...)`, with `T` spelled out as `global::System.String`, `global::System.Int32`, `global::System.Double`, `global::MudBlazor.Typo` and so on. That helper returns its argument unchanged. Its only effect is at compile time: the argument has to convert to `T`, and the converted value is what gets boxed. The overload receiving it takes `object`, so the wrapper decides the runtime type of each parameter value. It also makes every line several times longer than the value it carries.

To strip the wrappers without changing behaviour, I have to check, line by line, that the bare expression already has exactly the type the wrapper named. For most of them it does. `Typo.body2`, `Typo.caption`, `Align.Center`, `Size.Medium`, `ObjectFit.Contain` and `Color.Surface` are enum members of the target type. The literals 5, 2 and 0 are ints for `Elevation` and `Spacing`, and `true` is a bool for `Row`. The `Class` value is a string concatenation, so it is already a string. `ObservedData.Icon`, `ObservedData.Image` and `this.KeywordTooltip` are probably declared as string, and `ObservedData.Color` is probably declared as `MudBlazor.Color`. I still need to confirm those declarations. If any of them reaches its target type only through an implicit conversion, dropping the wrapper would box a different type, and parameter assignment would fail when the component renders.

The one case that definitely changes is `Delay`. The wrapper there was `TypeCheck<double>(1000)`, which turned the integer literal into a double before boxing. A bare `1000` would box as `int`, and a double-typed `Delay` parameter would then reject it at render time. The compiler would not catch this. So the value becomes `1000d`. It keeps the one-second delay described in the comment above it and boxes as a double, as before.

I could have kept the helper and only shortened its namespace with a using directive. That would leave the noise in every line and add an import for it. Explicit casts would do the same job as the helper and be no clearer. Typed literals plus enum and string expressions that already match are the shortest form that keeps the boxed types the same. I am leaving the sequence numbers, parameter names, the `ChildContent` fragments, the icon-or-image branch and the comments as they are, so the render tree keeps the same structure and diffing is not affected. Null strings, such as a missing image or tooltip, box to null either way, so they behave the same.

Nothing else in the project should need to change, because this only rewrites argument expressions in one method. The remaining risk is the one already noted: a future edit that passes an untyped literal. With the wrappers gone, the compiler no longer guards against that.

A render test should pin down the boxed types rather than only the markup. It should check that the tooltip's `Delay` arrives as 1000.0, that the tooltip text matches the keyword tooltip, that `Elevation` is 5, and that the card class ends with the rarity class so its border rule still wins. It should cover both the icon branch (with `Size.Medium` and the item's colour) and the image branch (with `ObjectFit.Contain`). It should also confirm that the small corner icon still gets `Color.Surface`.